The presenters still build from the old MelreDex device collection type. The device manager now returns an ActivationClient device list whose entries are DeviceInfo objects. The device collection presenter should be buildable directly from that list, so the device list keeps filling after the move to the new client types.

Today the DeviceCollectionPresenter constructor takes a DeviceCollection. It walks its Items array, wraps each entry in a DevicePresenter, and adds them all through one AddRange call, so the collection-changed handler sees one Add or Reset instead of one event per item. The rest of the presenters are moving to ActivationClient types. WmdcDeviceList now returns a DeviceList whose array is called Devices, and DevicePresenter now takes a DeviceInfo. So the old parameter type no longer lines up. I change the parameter to ActivationClient.DeviceList and read Devices in place of Items. I keep the single AddRange batching exactly as it is, because the comment depends on it.

One edge case: PresenterHelper now guards against a null list and a null Devices array before using them. This constructor does not, so it still throws if it is handed either. Callers of this constructor still need a look to confirm they pass the new type. A test should build the presenter from a DeviceList with a few DeviceInfo entries. It should check that the order is kept and that only one collection-changed notification is raised.